The metaworld V2 defeat window no longer matches the game's current level-start, transaction and map-entry APIs, so it does not build together with the rest of the metaworld code. It also sorts restarts poorly for analytics: only a timeout loss counts as a loss, and every other reason is treated as if the player exited. The window should build, report restarts so that exit losses are told apart from all other losses, and return to the metaworld map with the same entry behaviour as the plain defeat and win windows.

In `RestartButtonClick` the call type is chosen by testing `_params.CallReason == LevelLoseContext.WinTimeOut`. Timeouts get `LevelDefeatWindow`, and anything else, including loss reasons that have nothing to do with exiting, gets `LevelDefeatWindowAfterExit`. The enum now has `RestartAfterLose` and `RestartAfterExit`. The question that matters for analytics is "did the player exit?", so I flip the test to `CallReason != LevelLoseContext.Exit`. Exit maps to the after-exit type and every other reason maps to after-lose. I am not adding a case per reason. Any new loss reason then falls into the lose bucket by default.

The map return also uses entry modes that no longer exist, `SkippedLevel` and `LostLevel`. A skipped level should advance the map without starting the next level, which is `MoveToNextLevelButDontStart`. A plain loss stays on the same level, so it gets `None`. This matches what the win windows pass when they don't start the next level. The skip-level purchase analytics call needs the two-argument `TransactionContext` constructor. I pass 0 for the second argument, as the other windows do. Two usings go: `Game.Events`, and `Metaworld.MetaworldController`, which probably clashes with the `MetaworldController` class now declared in `Metaworld`.

The plain `LevelDefeat` window gets the same edits, along with its comment, so both defeat paths report alike. A test should cover `CallReason` set to Exit, WinTimeOut and one other loss reason, and check the call type in the published `GameStartRequired` each time. It should also check the entry mode passed to the metaworld map for skipped and not-skipped exits.